The setters in PlayerData take single-letter parameters (n, x), which makes it unclear what each one expects when reading or calling them. The parameters should have descriptive names matching the project's pinyin naming (nickname, gender), and the needless cast on the stored gender should go. Behaviour must stay the same.

SetPlayerName and SetXianShiName each take a string named n. Each rejects it if it contains a space or is empty, then stores it in playerName or xianShiName and saves it through ObscuredPrefs under nameKey or xianShiNameKey. SetXingBie takes an int named x, assigns it to playerXingBie and saves it with ObscuredPrefs.SetInt, casting to int on the way. Nothing is broken. The single letters just say nothing about what the value is. I'll rename the name parameters to niCheng (nickname) and the gender one to xingBie, which fits the pinyin style already used for fields like xianShiName and playerXingBie.

Since the value is assigned to playerXingBie and then passed to SetInt with an (int) cast, the field is probably already an int, so the cast likely does nothing. I still need to confirm the field's declared type before dropping it. The space and empty checks, the assignments and the prefs keys stay exactly as they are. Callers pass these arguments by position, so they shouldn't need changes. A quick check that names with spaces or empty strings are still rejected, and that gender still saves and loads correctly, should be enough.